MainPool's pending-callback list is named `map`, but it is an ordered FIFO list drained front to back each frame, not a lookup table. The misleading name makes the dispatch code harder to read, so rename it to say what it is. Behaviour must not change.

MainPool keeps a static `List<MainPoolItem>` called `map`. AddItem appends to it under a lock. Update takes the count at frame start and removes items from index 0 one at a time, so callbacks run in arrival order and anything added during a callback waits for the next frame. That is a queue, and the name `map` suggests keyed lookup, which it never does. I'm renaming the field to `queue` everywhere: the declaration, both lock targets, the count checks and the indexing. I'm not switching to `Queue<T>` because the goal is the name. Changing the type would also change the field's type, which the test reflection casts to IList.

The test helper Host.WaitQueued reaches the private static field by reflection through its string name. The compiler won't catch that, so it has to become "queue" too. Otherwise GetField probably returns null and GetValue throws. The existing test still pins this down: WaitQueued must see the native answer appear within its 5000 ms spin. Other reflection or string references to "map" in the project still need a search.